FindValueSource calls IsTypeOf and GetFirstLinkedObject as instance methods on IDomainObject. These calls no longer compile now that those helpers live on DomainObjectTools, so the build breaks. I want the CopyByLink chain walk to build again and keep behaving exactly as it does today.

Today FindValueSource starts from the given source and keeps following links while two things hold: the source is of type 23, and its attribute 20, read as VariableFlags, has CopyByLink set. On each step it marks the result as linked and fetches the first object linked over relation 15502. If nothing is linked there, it returns the current source. The loop uses source.IsTypeOf and source.GetFirstLinkedObject as if they were members of IDomainObject. Elsewhere the same move is happening, with calls now going through DomainObjectTools.IsTypeOf(obj, type) and ES.DomainObjectTools.GetFirstLinkedObject(obj, relation, ...). So I should call the static helpers with source as the first argument, rather than add extension methods or wrappers back onto the interface.

The numbers 23, 20 and 15502 and the null-return path stay exactly as they are. I use the fully qualified name, which avoids a new using directive. One thing still needs a check: that the static GetFirstLinkedObject overload without a condition behaves the same as the old member. A test should pin down two cases: a single link is followed, and a missing link returns the last variable.